Several audio tests in the sequence suite wait exactly 89 frames before checking the background music, the bomb loop and the faucet loop. That wait sits right at the edge of when the level's audio starts, so any small shift in startup timing breaks them. The tests need to wait long enough that audio has reliably started.

Each of these tests sets up its scene, calls Game.Run("frames 89"), and then asserts on audio. The music test checks that inGameBackground is playing, looping and at the 0.4 volume from PlayerPrefs. The bomb test checks that bombLoop's volume matches AtDistance of the near bomb. The faucet test toggles the near faucet and checks faucetLoop against the high one. The number 89 looks tuned to land just after audio begins. That makes it brittle: if startup takes a frame longer, the source is not yet playing or its volume is not yet set. I'll raise the wait to 100 frames to leave a margin, and keep the frame-count style that the harness already uses. Polling until the sound plays would hide a real failure to start.

The extra frames should not weaken the checks. The expected bomb and faucet volumes come from the objects' positions at assertion time, not from fixed numbers, and the later steps (Player.Touch, handleSignal, then one more frame) are unchanged. I'll also guard the console driver so that Application.Quit at the end of input runs only when Engine.quit is not already set. This probably keeps the game from quitting twice after a scripted run has already quit it.